The factory master panels of the XTi, CDi, DSi and CNi amplifiers only reach the first device: moving a level fader or pressing a mute changes that device alone, while the panel's other devices stay put. Faders and mutes should still show the first device's outputs, but setting them should apply to every device on the panel, as the XTi 2 master panels already do.

In CEquelMasterProductBase, each output's level fader and mute are bound with InitializeControl to the first device's output (state variable 0 for level, 2 for mute). Each control is then attached on its own with Attach() inside the per-output loop. That single attachment is why a change reaches only the first device. I will drop the per-control Attach calls and call AttachNodeSVsToControls once after the loop. I expect that helper ties the controls to the matching state variables of every device on the panel, probably the way the XTi 2 master panels wire up, while the displayed value still comes from the first device. Whether it really fans out to all devices still needs a check, and the class summary needs rewording to match.

FactoryMasterFollowsItsDevices in the tests should then check more than the first device. After bumping the fader from -20 to -19 on amp1, amp2's matching output level must also read -19. Toggling btnMute1 must set mute (state variable 2) to 1 on output 0 of both amp1 and amp2. The test's summary comment needs to change along with it.